The chat "add users" screen no longer builds. Its participant counter text refers to a `Challenges` resource that the compiler now resolves to the wrong thing, since the challenges view models sit under a namespace of the same name. Its default member sort also uses a `MembersSortValueFieldSdo` value that the updated members-directory contract no longer offers. The screen should build again and keep working as before: the counter should still read "current/max" followed by the plural participants label, and member sorting should start from a valid default without being reversed.

The view model builds `ParticipantsCountLabel` in three places: after initial load, after removing a participant, and after picking one. Each joins the participant count, the `ChatMaxParticipantsPerRoom` limit and `Challenges.TxtNumberOfParticipantsLabelPlural`. The bare `Challenges` name is now ambiguous, because view models live under `Eltaria.Mobile.Core.ViewModels.Challenges`, and from inside the Core view model namespaces the compiler probably finds that namespace before the embedded resource class. I could add a using alias or rename the namespace. The smallest and clearest fix is to spell out `global::Eltaria.Mobile.EmbeddedResources.Challenges` at each use. That is the same form the challenges list view model and the badges view model are moving to, so the codebase stays consistent. All three sites have to change together, or the file still won't compile.

`LoadSortingCriterias` sets a default `MembersSortValueSdo` with `MembersSortValueFieldSdo.LASTNAME`. That member is gone from the updated data objects. The other chat view models are moving from `Firstname` to `User` and from `Activity` to `LastActivity`, so I'm following the same mapping and using `User` with the descending flag still `false`. How `User` orders names on the server probably needs a look, since the old default named last name explicitly. The rest of the method stays as it is: it fetches the available criteria on a background task and matches against them.

Tests should cover three things. The counter string should still be built as count, slash, limit, space, then the plural label from the embedded resources. That should hold after load, after a removal and after a selection, with the encrypted one-to-one early return still skipping the later reset. The default sorting request should carry the `User` field and not be descending.